Removing an employee clears their access rows, but nothing checks whether their photo file is also deleted, so a stale picture could be left in the employee photo folder. The removal test should confirm that the photo goes away along with the employee.

The test creates a throwaway employee with SaveEmp, adds a TEmpAccess row, calls RemoveEmp, and asserts that the access rows are gone. It says nothing about the photo stored under the employee photo folder and named by TEmployee.PhotoName. If RemoveEmp forgets that file, nothing catches it, and photos of deleted staff pile up on disk. I still need to look at RemoveEmp itself to see whether it reads PhotoName before deleting the row. If it doesn't, it needs a fix there too.

Going through the UI would be slow, so I'll do it directly. I write a one-byte file into ProjectData\EmpPhoto under the app base directory, with a name that includes goneID so it can't collide with another employee's photo. I point PhotoName at that file with a plain update, call RemoveEmp, and assert that File.Exists is false. The existing access-row assertion stays as it is. The folder probably has to exist already for WriteAllBytes to work.